When a TariffDefinition is read from XML, the source element is not matched the same way as its sibling fields. Documents that put source under the default namespace prefix can lose or misread it. Source should be found consistently with every other field.

The XML constructor of TariffDefinition reads each field with the TryGet or Get helpers, passing defaultPrefix and nsmgr. Source is the exception: TryGetTariffSourceFromElement gets an empty string as its prefix. An existing comment already admits this, noting that a document putting source under the default prefix is matched differently from its siblings. So a serialized tariff whose elements are all namespaced under the default prefix probably loses its source on read, while label, revisions and the rest come through. The fix is to pass defaultPrefix like the other calls, and to reword the comment so it states the consistency instead of the exception. I am not touching the Get-versus-TryGet split for startDate, tariffName and utilityName.

I should check how TryGetTariffSourceFromElement builds its XPath from the prefix. I also need to confirm that the XML writer emits source under the same prefix, or else round-tripping will break in the opposite direction. A documents-without-namespace case needs a look too: it depends on what defaultPrefix is when there is no namespace. A test should round-trip a namespaced document and assert that Source survives alongside Label and Revisions.